The card code in this project no longer matches the data and card framework it is built against. The enum members it uses for entity state (Inserting, Updating, Editing, Browsing), parameter type (DataType.Char), stored-procedure direction (InOut) and message type (Done) have been renamed there, so this file and the related cards fail to build. The code needs to build against the current framework names. The bank-account checks, the insert-time id handling and the other card rules must behave exactly as before, because users rely on those validations when saving.

In this card, CheckUpdate runs CheckDivisa and then CheckIban only when the entity state is Inserting or Updating. CheckIban calls two stored procedures. ControllaBBan takes @Abi, @Cab and @CC, an in/out @Cin, and an in/out @Messaggio. ControllaIban takes @Paese, an in/out @CheckDigit, a @BBan built as CIN + Abi + Cab + NumeroContoCorrente, and an in/out @Messaggio. The string parameters are typed DataType.Char and the in/out ones use StoredProcedureDirection.InOut. Update calls PropagatePrimaryKey before base.Update only when the state is Inserting. None of this logic is wrong. The problem is the names.

The framework probably renamed these members. The entity states are now Added, Modified and None. The string type is DataType.String, the in/out direction is InputOutput, and the message type Done has become Info. I am mapping them one to one. Inserting becomes Added, and both Updating and Editing become Modified. In the distinta base card, Browsing becomes None, and the ShowModal read-only flag is still true only in that state. I considered keeping local aliases or extension constants for the old names so each card changes less. I decided against it, because it keeps a second vocabulary alive and hides the mismatch from whoever reads the cards next. Renaming at the call sites is mechanical and easy to review.

The risky part is Char → String on the parameters. If the framework maps String to a variable-length SQL type where Char was fixed-length, comparisons against CHAR columns could behave differently. That covers the matricola duplicate SELECTs and the UPDATE keyed on @CodSchema. Trailing spaces are probably ignored in SQL Server equality, but I still need to check how DataParameter sizes a String, especially for output. @Cin is read back from index 3 when ControllaBBan returns error 5, and @CheckDigit is in/out too. If an output String parameter gets a default size too small for the value, the expected CIN or check digit could come back truncated. The @BBan value, for example 23 characters, must also reach the procedure unshortened.

The same renames have to go through every card that uses these members. That includes the schema-import card that resets Lunghezza, the matricole card with its duplicate checks, the azienda parameters card with its two Info messages and the MaskConto update, and the distinta base card. Other files I have not opened probably need the same treatment, and the build will point them out. The message-type change from Done to Info needs a look at how the client shows Info, so that those two restart and DocFinance notices still appear as plain informational messages.

Tests should pin down the following. CheckIban runs on insert and on modify, and it does not run when the card is only browsed. On error 5, the CIN suggested by ControllaBBan comes back intact through the in/out parameter. The full BBAN reaches ControllaIban. On insert, the id is propagated before base.Update. The matricole duplicate check still tells insert apart from modify.